The settings class declares its color fields through a type alias named Drawing that stands for System.Drawing.Color. Anyone reading the code takes Drawing for a namespace or a drawing object, not a color, and the alias hides the real type from readers and tools. I want these fields and their defaults to read as ordinary System.Drawing colors, with the same values and behavior as before, so the file is easier to understand and maintain.

At present the file opens with a using-alias that maps the name Drawing to System.Drawing.Color. BackgroundColor, GridColor, VBarColor, HBarColor and FixedMarkerColor are declared as Drawing. The constructor sets them to Drawing.White, Drawing.Gray, Drawing.DarkOliveGreen, Drawing.Brown and Drawing.Red. It compiles fine, but the alias name suggests a namespace, so someone seeing Drawing.White has to look up to the top of the file to learn it is a Color. I'd rather import System.Drawing normally and write Color everywhere. I could rename the alias to Color instead, but a plain namespace import is the usual idiom and keeps other System.Drawing types usable without more aliases.

The one risk is name clashes. Importing the whole System.Drawing namespace could collide with a Color, Font, Point or similar type that RalleLin.XML or RalleLin.Settings might define, so I still need to check that. Any other uses of Drawing further down the file, probably in the serialize and deserialize code, also need to become Color, or the file won't build. The fields stay public with the same type, so callers in other files are not affected. A test should confirm that a freshly constructed settings object still has White, Gray, DarkOliveGreen, Brown and Red for the five colors and a LineWidth of 2, and that a serialize/deserialize round trip keeps the colors.